The remote browser has several rough edges. Expanding a password-locked folder in the tree lists its contents without asking for the password, even though opening the same folder does ask. Refreshing does not update the tree, so new or renamed subfolders only appear in the list. Deleting inside the trash only moves items to the trash again instead of removing them permanently. The tree also shows a guest folder root that should no longer appear. The lock should apply the same way everywhere, refresh should update what the user sees in the tree, and deleting from the trash should remove items for good.

Today `openFolder` is the only place that enforces a folder lock. If a `RemoteItem` is `IsLock` and not yet `isUnlock()`, it calls `PasswordView.CheckFolderPassword`. On success it closes the window, calls `unlock()` and runs `openFolder` again. The tree's expand handler, however, only checks `HasDummyChild` and then calls `loadTreeChildren` directly. Expanding a locked node therefore lists its children with no password at all. The lock rule is tied to one entry point rather than to the folder.

Rather than copy the password block into the expand handler, I want to move it into a small helper that takes the remote item and a continuation. It returns true when there is nothing to unlock: no remote item, not locked, or already unlocked. Otherwise it shows the password prompt and returns false, and on success it unlocks the folder and runs the continuation. `openFolder` then continues with itself, and the expand handler continues with `loadTreeChildren`. Both paths share the once-per-login behaviour that comes from `unlock()`. A wrong or cancelled password does nothing in either path. The node stays collapsed with its dummy child, so the user can try again by expanding it.

`reload` currently calls `ReloadForce(currentFolder as RemoteItem, true)` on the remote side and `loadList` on the local side. In practice, refreshing a remote folder probably does not update the tree nodes the user has already expanded. I want reload to always call `loadList`, and before that, when the current folder is a `RemoteItem`, to reload that folder's loaded nodes in the tree. The tree walk only considers remote nodes that are already loaded, meaning they have no `HasDummyChild`. Unloaded nodes will fetch fresh data when expanded, so reloading them would be wasted work.

A match is either the very node object that was picked, or a node with the same non-zero `managedNumber()`. The same folder can sit under both "내 폴더" and "즐겨찾기", for example, and should refresh in both places. The non-zero guard matters because roots probably share a number of zero. Matching on number alone would then reload every root whenever one root is open. A matched node is reloaded and not walked further, since its children are rebuilt anyway. Non-matching nodes are walked recursively through `Items`.

For delete, the flag comes from the open folder's `getFolderType()`: it is set when that type is `trashRoot`, and it is passed as `complete` to both `FolderDeleteRequest` and `FileDeleteRequest`. The request classes need that field, and the server must understand it as a permanent delete. That still needs a look on the request side. Everywhere else the flag is false, so deleting outside the trash behaves as before. Dropping the guest root is just removing its `addRemoteRoot` call. I should check whether anything else still expects `guestRoot` to exist as a tree root.

WPF makes most of this hard to test directly. A test should at least pin down three things. Expanding a locked, not-yet-unlocked node does not load its children until the password succeeds. The node-matching rule reloads the picked node and same-numbered loaded nodes, but never other roots that share number zero. Delete sets `complete` only when the open folder is the trash root.